Two call sites in this file use methods with names that say nothing: a statistics state gets reset through a call named `D`, and a volume limit's boolean check is called `RuntimeData`. Readers cannot tell what either does. The calls should read clearly, and behaviour must not change.

When the element is created, its volume state gets a zero segment, and then its statistics state is given `D(0d)`. In `HasMultipleIdleAllocations`, for more than one allocation, the loop returns false as soon as any constraining volume limit answers true to `RuntimeData()`. The `?.` with `?? false` means a missing limit counts as false. `RuntimeData()` reads like a data getter, not a yes/no question, and `D` is unclear. So I rename the callee methods to `SetEnd` and `HasPendingInput` and update these calls. The other option, a comment at each call, would leave every other caller just as hard to read.

This is a rename only. The `?? false` fallback, the allocation-count guard and the early return keep their current form. The methods' declarations and any other callers have to be renamed at the same time, and those still need a look. A test should pin that one allocation with pending input makes `HasMultipleIdleAllocations` false. It should also pin that a newly created element starts with a zero end value.